The turret scripts carry small bits of noise that clutter the code and trip analyzer warnings. These are a redundant cast on a transform lookup, a stray empty statement after the speed-boost line, and unused locals in the turret box touch handler. It would be good to tidy them away without changing any behaviour.

In Init, shotPointer is set from gameObject.transform.Find("ShotPoint") with an "as Transform" cast. Transform.Find already returns a Transform, so the cast does nothing and only draws a redundant-cast warning. In the speed effect branch, the line that raises Parent.Speed by efc.DumpedValue * Parent.Speed ends with a doubled semicolon, which is an empty statement. I drop the cast and the extra semicolon. Nothing else in the boost logic changes: pad.MoveSpeed is still set to the new Parent.Speed right after.

In TurretBox.Touched, abstractCtrlName is assigned but never read, and infoBox is only read to set it, because the bind call does its own GameObject.Find("InfoBox"). I delete both locals. That also removes one extra scene lookup per touch. Reusing infoBox in the bind call would also work, but plain deletion is the smallest change. There is no new behaviour to test. A quick play check that turrets still find their shot point, that the speed boost still applies, and that touching a turret box still binds the info text is enough.